In the port loop of the stack manager's protocol-removal code, the directive that sends "ixim-unload-protocol" sits in a variable named loadProtocolOnPort. The name says the opposite of what the code does, which misleads anyone reading or changing the teardown path. The name should match the unload action. Behaviour must not change.

For each port, the code builds an IMDirective with the "ixim-unload-protocol" command and tags it with "protocol-id" from im_ProvideIdForStacking(port). It appends the wrapped request to lIMCmd, the same list that gets the removeProtocolHandler request just before it. After the loop, PortGroup.IMExec.ApplyIMDirectives runs the whole batch. The comment above it says it removes the protocol in the Protocol Server, but the local is called loadProtocolOnPort. It was probably copied from a load path and never renamed. A reader skimming the loop could think a protocol is being reloaded during removal.

I'll rename the local to unloadProtocolOnPort and update its three uses. The constructor arguments, tag, and order of additions to lIMCmd stay exactly as they are. The variable is local to the loop body, so nothing outside depends on its name. The sent directives are identical, so no new test is needed. Existing coverage of the removal path, if any, should still pass unchanged.